The solution license type and state enums cover only a few cases, but the license requirement and variant models use other names and outcomes, including a blocked state. These enums need to express those models directly, without breaking existing values.

Today SolutionLicenseType has only Free, Trial, Pro and Subscription, and SolutionLicenseState has only Expired, Valid and Invalid. The requirement and variant code needs more type kinds: invalid, unknown and a viewer reference kind. It also speaks of a state being licensed, available, unlicensed or blocked. Without those members, it would need its own parallel enums and mapping code. The sibling enums PrevalidationResult, FavoriteType and JobState are getting the same treatment, so I will follow that pattern. I will append new members after the existing ones so their underlying values do not move. Where a name means the same thing as an existing state, I will make it an alias: Licensed and Available equal Valid, and Unlicensed and NoLicense equal Invalid. Blocked is a genuinely new outcome, so IsBlocked gets its own value, with Locked as its alias.

Aliases have a catch. ToString and Enum.GetName on an aliased value may return any of the names sharing that value, and Enum.GetValues lists each shared value more than once. Code that displays, parses or switches on these states probably needs a look, and a switch cannot have separate cases for Valid and Licensed. Tests should check that each alias equals its target, that IsBlocked differs from Expired, Valid and Invalid, and that the original members keep their numeric values.